The printer utility still relies on the vendor's StarIO library. The connection state and port handling are moving to our own port library, so the interface-type enum the application passes around now comes from there. The mapper that turns an interface type into its stored value and its display text still imports the vendor namespace and names the vendor enum explicitly. It should work against whichever InterfaceType the rest of the application uses, without the vendor import. Serial, Parallel, USB, Ethernet, WiFi and USB_CDC must map exactly as before, and everything else must still fall back to Bluetooth.

Today the mapper file imports the vendor's StarIO namespace. MapDisplayValue and MapValue compare their argument against fully qualified members such as StarIO.InterfaceType.Serial and StarIO.InterfaceType.USB_CDC. Each returns the matching DISPLAY_ or plain constant, and anything unmatched falls through to the Bluetooth constant. The parameter type is written unqualified as InterfaceType, so it currently binds through that using directive.

The rest of the application is moving onto an in-house port library with its own InterfaceType. The new PrinterConnection builds its supported interface types from InterfaceTypeEnumMapper.Values via MapValue, and it defaults to InterfaceType.NotSet, so the two must agree on one enum. Keeping the vendor using means either a duplicate enum or a build that no longer finds the vendor assembly. Inside our namespace, a leftover StarIO qualifier would also likely bind to the in-house namespace by name lookup through the enclosing MivaDex namespace. That makes the explicit prefix misleading rather than wrong. I would rather drop both the using and the qualifier. Then every comparison names InterfaceType exactly as the parameter does, and the parameter and the compared members cannot resolve to different types.

Another option would be to swap the using for a using of the new namespace and keep qualified names. That keeps the file tied to one namespace spelling for no benefit, and the unqualified form matches the signature. I still need to confirm how InterfaceType resolves in this file once the using is gone, probably through an enclosing namespace or an import elsewhere in the project. It should not silently pick up some other type with the same name.

The branch order and return values stay identical. The fallback to Bluetooth also stays, so any member of the new enum without a branch, NotSet included, keeps landing on Bluetooth. That matches the old behaviour for unknown values, but it is worth noting. The rest of the mapper, including the string constants and Values, keeps its current form. Other files that reference StarIO types need the same import change. They probably include the wizards and the connection code, and I should search the project for any remaining vendor references and for the assembly reference itself.

A test should pin down that each of the six named interface types maps to its own value and display string, and that a value with no branch maps to Bluetooth for both. It should also cover the round trip PrinterConnection relies on: mapping every entry in Values through MapValue gives a distinct, non-default set of interface types.